The CSV standard-report writers are full of casts that add nothing, such as casting a plain `null` progress argument to `IProgressFeedback` before calling `CSVTools.SaveCSV`. This clutter makes the report code harder to read. It should be removed without changing the CSV files that are produced.

Each detailed-production writer opens a UTF-8 text writer through `fileSystem.GetTextWriter` with `TextWriterMode.Create`. It then calls `CSVTools.SaveCSV` with the row enumeration and `(IProgressFeedback)null`. The cast only matters if `SaveCSV` has another overload whose third parameter could also take `null`. If it does, a bare `null` becomes ambiguous and will not compile. I still need to check the overload set before dropping the cast here and in the material-movement writer's `WriteNoResources`.

The same cleanup covers the other report files. Adding `row.ProductionLocation` to `miningLocations` without `(MiningLocation)` should be fine if the collection's element type already accepts that property's type. I also need to confirm that `SourceBlock.Number` and `DestinationBlock.Number` are already `int`, so the ternary with `0` keeps its type. Even if it did not, the formatted digits would probably come out the same.

No other behaviour should change. A regression test should write each report to an in-memory file system and check the CSV text matches what is produced today, including the case where a movement has no block and is written as block 0.